The pattern window's names for its classic pattern types should come from the generator's own pattern type names. Every place that uses them should agree on one spelling: the type combo, the 2D preview dispatch, and the settings that reach the generator. A mismatch makes a selection fall through to the fallback preview, or hands the generator a type it does not recognise. The fade combo's origin entries and the option card captions also need stable names that the window can refer to. The Lab visibility call should match the current name of its parameter.

Right now `UpdatePatternPreview` switches on the selected combo text, with constant labels `Rectangle`, `Circle`, `Hexagonal` and so on. Each label dispatches to its own `Draw…PatternPreview` method, and anything else goes to `default`. The combo is filled from those same names in `InitializeUI`. The generator, and the explorer helpers such as `GenerateHexPattern`, work with `PatternTypeNames.HEXAGONAL`, `PatternTypeNames.CIRCULAR` and the rest. I want the window's names to be exactly the generator's names, so that whatever text the combo holds is something the generator understands and the preview switch recognises.

So I alias each classic type to its `PatternTypeNames` value: `Rectangle` to `RECTANGULAR`, `Triangle` to `TRIANGULARSTRAIGHT`, `FilletRectangle` to `RECTANGULARFILLET`, and so on. The aliases are static expression-bodied properties rather than `const`. A property works whether or not the generator's names are compile-time constants, so the window does not depend on how that class declares them. The cost is that a property cannot be a `case` label. Every arm of the switch therefore becomes a `case var _ when patternType == X` guard. I keep the same order and the same draw call for each type, so the dispatch reads one-to-one with what was there. I could have turned the switch into an if/else chain or a dictionary of actions. Keeping the switch shape, with `default` still in place, is the smallest change and keeps the fallback path unchanged.

Next to those aliases I give the fade origins their names: `General`, `BottomToTop`, `LeftRight`, `BottomCorner`, `LateralSides` and `Diagonal`. Each is a `const` equal to its own `nameof`, so it stays usable in constant contexts such as case labels, probably in the fade handling. The option-row captions (`OptionScale`, `OptionScaleIntSeed`, `OptionThicknessRange`, etc.) become static properties that also return their own names. These are opaque tokens, not display text, and any user-facing wording probably goes through the localizer elsewhere; that still needs a look. In the selection handler, the call to `ApplyLabVisibility` passes `newSelection:` instead of `seedDefaults:`, because the method's parameter now has that name. The meaning is unchanged: it is true only when a sender exists, meaning the user made the change.

On edge cases: a null `patternType` makes every `==` guard false and lands in `default`, which is the same as before. If two `PatternTypeNames` values were ever equal, the first guard would win silently where duplicate const labels would have failed to compile. Those names are distinct today, but that difference is worth knowing. I also need to check that nothing else compares combo content against old literal spellings. The lab pattern items added after the classic ones must not reuse a generator name.

A test should select each classic combo item and assert that the matching preview draw runs, not the default path. It should check that the item text equals the corresponding `PatternTypeNames` constant. It should confirm that Lab defaults are seeded only when the selection change has a sender.